A payment-order test in LicenseClientTests casts polled.TotalFee to decimal? even though it already has that type. The cast is redundant noise that compilers and analyzers flag. The test should compare the polled order's status, paid time and fee as they are, with the same check as before.

The test creates a payment order, polls it with GetPaymentOrderAsync, and asserts in one tuple comparison that the status is Pending, PaidAt is null, and the fee equals product.Amount. The actual tuple wraps polled.TotalFee in a (decimal?) cast. That cast only makes sense if TotalFee differs from the expected element's type. Since I'm treating the cast as redundant, TotalFee probably already matches product.Amount's type, and that deserves a quick check. If it matches, dropping the cast leaves both tuples inferred with the same element types, so Assert.Equal still resolves to the same generic overload and compares the same values.

The expected side keeps its (DateTime?)null. Without that cast the null literal gives the tuple no type to infer. This is the same kind of tidy-up as in nearby code: an inlined local in MainWindow and an inlined deserialize result in LicenseClient. No behaviour changes. The test should still pin the Pending state, the null paid time, the matching fee, and the InsufficientBalance error from PurchaseWithBalanceAsync.